The native-interop helpers that this wrapper calls to read replies from the device have names that say nothing about the data. Some are named only by byte offset, such as GetRecStateField16 or GetRHRecvField6. Others are misleading: GetRSSIFirstTable actually supplies the "from" value, and the initialisers are called hl, gz and gv. Reading or reviewing the reply-unpacking code means checking every offset by hand to see which field lands where. I want each accessor and initialiser named after the field or structure it handles. Behaviour must stay exactly the same.

The wrapper methods each take a native command block, call into the device, and on success unpack the reply at offset 84 into the CLI data object. They do this through small NativeMethods helpers. For the RH log reply those helpers are GetRHRecvField0 through GetRHRecvField10. They read a uint at 0 and ushorts at 4, 6, 8 and 10, and those values feed SetLastTime, SetRecInterval, SetBasePos, SetStartPos and SetCount. The sprinkler log reply works the same way. GetSprinklerRecvField4 reads a uint at 4, and Field8, Field10 and Field12 read ushorts. Together they feed the clock, progress, base position, start position and count. Record state, device info and RSSI follow the same pattern with their own offset-style or vague names.

The problem is readability, not correctness. A name like GetRecStateField18 only makes sense once you notice that it is passed to SetSprinklerPos. The RSSI helpers are worse. GetRSSIFirstTable, GetRSSISecondTable and GetRSSIBytes suggest a table layout, but the call site shows they supply From, To and the RSSI value. Each call site already says what the value means through the setter it feeds. So the honest name for each helper is the setter's field name. The new names become GetRHLastTime, GetSprinklerBasePos, GetRecStateBattery_Remain, GetRSSIFrom and so on, and the initialisers become InitSetSprinklerInfo, InitSprinklerLoggingRecv and InitRHLoggingRecv.

I could leave the names alone and add a comment with each offset. I could also give the structs real fields and read them directly. Comments drift, and they don't help at the call site where the confusion happens. Rebuilding the structs would change how memory is read. The helpers use explicit pointer arithmetic on what are probably opaque blocks, and reworking that risks shifting an offset. A pure rename keeps every read identical and only changes what a reader sees.

The main risk is pairing a new name with the wrong offset. I will take each name from the setter that already consumes the helper, not from my own guess about the layout. That keeps the mapping exactly as it is today. I won't touch the inline loops that fill the log arrays. Sprinkler entries start at byte 16 with a stride of 8, and RH entries start at byte 12 with a stride of 4. Those loops don't go through the helpers, so they stay as they are. Offsets and return types in the helper bodies stay unchanged. That includes the uint-from-int casts and the ushort reads.

Other code has to change too. The helper definitions in the NativeMethods partial classes need renaming. That covers the RH and sprinkler getters, and hl, gz and gv along with their callers InitSetSprinklerInfoCommand, InitSprinklerLoggingRecvCommand and InitRHLoggingRecvCommand. The device-info, RSSI and record-state getters are defined elsewhere in NativeMethods and need the matching rename. I also need to search the project for any other callers of the old names, because a missed one breaks the build.

A test should confirm that nothing moved. It would fill each reply block with distinct sentinel values at every offset, run the unpacking path, and check that each CLI setter received the value from the intended offset. The RH count should come from byte 10. The sprinkler count should come from byte 12. The RSSI "from" should come from whatever GetRSSIFirstTable read before. A second check should confirm that the renamed initialisers still zero the same fields.